When two TempFolder instances use the same temporary path, the first one to be cleaned up deletes the directory even though the other instance still relies on it. Cleanup should remove the folder only if that instance was the most recent to claim the path. Otherwise it should leave the folder alone.

Today the constructor wipes whatever exists at Tmp and then builds its working folder there. The cleanup method simply checks Directory.Exists(TmpPath) and deletes the directory recursively. Nothing records who currently uses the path. So if a second TempFolder is created on the same Tmp, and the older one is later cleaned up or disposed, it deletes the folder out from under the newer instance. The comment already warns that Tmp gets wiped, so reuse of a path is expected. What is missing is a notion of which instance owns it. Simply not deleting would leak folders, so I'd rather track ownership.

I'll keep a static Dictionary from path to an owner object and give each instance its own Token. The constructor registers the token under TmpPath, so the last claimant wins. Cleanup returns early if the entry is missing or belongs to another token. If it matches, cleanup removes the entry and then deletes. Both steps happen inside lock (Owners) because instances may be created or cleaned up on different threads.

The key comparison is by TmpPath string. Paths that differ only in spelling but point to the same folder are probably still treated separately. Registration happens inside the constructor's try, and I still need to check what its catch does on failure.

A test should build two instances on one Tmp, clean up the first, and assert the folder still exists. It should then clean up the second and assert the folder is gone. Calling cleanup twice on the same instance should be a harmless no-op.